The smokeBaria script, like several other MonoBehaviour scripts in the project, is full of redundant casts such as wrapping `this` in a Component cast to reach transform or gameObject. This makes simple lines hard to read and maintain. The goal is to clean these up into plain, idiomatic C# without changing any runtime behavior.

In smokeBaria, Start finds the "RNG" child, invokes RngCircle on its "rngCircle" component, and sets the timer's TextMesh text to kill. Update decrements kill and destroys the game object when it reaches zero. Every one of these lines wraps things in needless casts: `this` cast to Component, the Transform returned by Find cast again to Transform, the result of GetComponent cast to Component before the TextMesh cast, and rngCircle cast to object and Component. Since smokeBaria derives from MonoBehaviour, transform and gameObject are reachable directly, and GetComponent already returns a Component.

I'm removing only the casts that add nothing. The single TextMesh cast on the timer stays, because the non-generic GetComponent needs it to reach text. I'm also keeping the reflective Invoke and non-generic GetComponent rather than moving to generics, so the change stays purely cosmetic. The same cleanup is happening in para, playSE and selectMarkRotate. No behavior changes, so compiling the project and checking that the countdown text and self-destroy still work is enough.